Button positions "7" and "8" in the configuration location scenario get a button image based on a different occupancy flag than every other position. So they can get an image when a short button already occupies them, or lose one wrongly. They should follow the same occupancy rule as the others.

Right now, when the code picks a listbox location scenario, the "7" and "8" branches test `!instance.isOccupiedToggle2`. The other positions in this area probably test `isOccupiedShort`, and the existing comment confirms that 7 and 8 are the odd ones out. Those two positions only take eight-button images. They pick "BtnBG8SV"/"BtnBD8SV" for references 067592, H4652 and LN4652, and "BtnHG8S"/the "BtnBD8S"-style scenario otherwise. With the wrong flag, a short button sitting in 7 or 8 does not stop an image from being assigned, and a toggle occupancy blocks it instead. The fix is to switch both conditions to `!instance.isOccupiedShort` and rewrite the comment to match. The reference branches and the no-count-check behaviour stay as they are.

I am not removing the toggle check altogether or adding a count check. The comment says 7 and 8 do not check the count, and I only want to align the flag. Where `isOccupiedToggle2` is still used elsewhere needs a look, to be sure nothing relied on this coupling. A test should cover position 7 or 8 with `isOccupiedShort` true, which should give no scenario. It should also cover `isOccupiedShort` false with `isOccupiedToggle2` true, which should give a scenario, for both a listed reference and a normal one.